The uGUI actions, alpha fade and color tween, each repeat the same plumbing. That plumbing covers holding an optional specific Graphic, a recursive flag and the resolved list of Graphics, setting duration and target at creation, and collecting the Graphics when the action starts. The copies can drift apart, and every new uGUI tween means pasting it again. I want the shared behaviour defined once, so both existing actions, and any future ones, get the same target setup and Graphic lookup. Their public Create signatures and runtime behaviour must stay exactly as they are today.

Right now CCuGUIAlphaTo and CCuGUIColorTo both derive straight from CCActionInterval and each declares its own m_pGraphic, m_bRecursively and m_pGraphics. Each Create method calls initWithDuration, assigns m_pCreateTarget and sets m_bRecursively. Each startWithTarget calls base.startWithTarget and then fills m_pGraphics through CCuGUI.GetGraphics(m_pTarget, m_pGraphic, m_bRecursively). The Graphic-taking Create overload sets m_pGraphic after building the action, in ColorTo and presumably in AlphaTo too. The code is identical and there is nothing specific to either action in it.

My plan is an intermediate class, CCuGUIAction, that extends CCActionInterval and holds the three shared fields. It gets a protected helper that does the duration, target and recursive setup in one call, and a startWithTarget override that resolves the Graphics. CCuGUIAlphaTo and CCuGUIColorTo then inherit from it. Their Create methods call the helper and set only their own fields. ColorTo can drop its startWithTarget override entirely. AlphaTo keeps its override because it has to capture m_fStartAlphas, but it leans on base.startWithTarget to have already filled m_pGraphics. The other route would be a static helper on CCuGUI, but that still leaves the fields duplicated in each class. A base class is the natural fit, since both actions are already built around the CCActionInterval override pattern.

Ordering is the main edge case. AlphaTo reads m_pGraphics.Length immediately after calling base.startWithTarget, so the base must call CCActionInterval.startWithTarget first and resolve the Graphics second. That way m_pTarget is already set when GetGraphics runs. The Graphic overloads set m_pGraphic after the init helper has returned, and that keeps working because the field now lives on the base and is only read at start time. Field names and protected access stay the same, so any subclass or other code that touches m_pGraphic, m_bRecursively or m_pGraphics should still compile. I should still grep the project for other classes deriving from these two, or for code that refers to them as CCActionInterval, to be sure. I'll also put a section comment above the base class and rename the header block to reflect that it covers uGUI actions in general.

Elsewhere, I need to check that nothing else in the project defines a CCuGUIAction type, and whether the other uGUI actions in the project should move onto the base too. Only these two are in scope for now. The helper is named initWithTarget and is protected, so it won't collide with any public API, but I should check that CCActionInterval doesn't already have a member with that name.

For tests, I'd pin down the following. An AlphaTo created from a GameObject with recursively true fades every child Graphic from its captured starting alpha. The Graphic-overload version affects only that Graphic when recursively is false. ColorTo still interpolates from its from color to its to color over the same set of Graphics. Starting either action must never hit a null m_pGraphics, which confirms the base resolves the list before AlphaTo reads it.